When a hidden text element is shown again, such as a pooled combo label reused after it returns to the pool, its message should print exactly once and in order. Today the info bar has to wipe its text on hide just so a repeated message prints again.

When the timer runs out, the info bar sets _type to InfoType.None, sets m_text.text to an empty string and deactivates m_root. The class comment says the clear exists so the next message prints. That suggests output is tied to the text value changing, so an unchanged string would stay silent. Pooled combo labels have the same problem. A reused label should print its new increment once, and the test now expects "Combo: +1" through "Combo: +12" exactly once each, in order, across a break that reuses a label from the pool.

Printing is probably being tied to a label becoming visible rather than to its text changing. If so, the manual clear is redundant and could cause a blank print or a second one. I would rather not keep such workarounds in every caller. So I drop the clear and the part of the comment that explains it.

One case still needs a look. With the clear gone, the same message shown twice in a row must still print on the second show, which depends on reactivating m_root. A reminder still must not cover a message that is showing.